Offline earnings, settings persistence, periodic saves, notifications and ads need end-to-end coverage. Today the test run checks the screen almost as soon as the main UI exists, so a popup that opens at launch may not be ready yet. Checks on the latest ad or banner log line also repeat the same clumsy scanning.

Right now `Start` clears the `DataManager` singleton through reflection and calls `Program.Start` on the same prefs path. It then steps up to 100 frames until `Main` and its `GameUIController` exist, takes one more `Engine.Frame()` and asserts the controller. `GameUIController` setup is about to open `PopupEarning` when `GetOfflineEarning()` is positive. A popup's show probably plays out over time, so a single frame may leave it half-shown when a test reads `run.Screen()` for "$600". I'll replace that frame with `Engine.Run(2 * Engine.FrameTime)`, which lets a little real frame time pass without a fixed sleep. The restart path in the settings test goes through the same `Start`, so it benefits too.

I also want a `LastLine(containing)` helper. It splits `Log` on newlines and returns the last line that contains the text, trimmed. `StoreTests` already does this inline for the banner check, so that call should switch to the helper. If no line matches, `Last` throws, and that is a clear failure for a test. Tests should pin down that the earning popup is visible right after launch and absent when earnings are zero.